In Buff9, the per-stack counter dictionary is named `m_isTriger`. It is misspelled, and it reads like a boolean "has triggered" flag. What it really holds is an integer count. That count goes up on each OnEnter call and is compared against TriggerConditionsNum to decide when the PlayerOla effect spawns. The name misleads anyone reading or changing the trigger logic. It should be renamed to say what it holds, and the buff's behaviour should stay exactly the same.

The dictionary maps a stack index to an int. Each time a stack is added through the config path, a new entry starts at 0, and a matching entry is added to `m_Last`. OnEnter increments every entry, divides it by TriggerConditionsNum, and spawns the PlayerOla effect when the quotient is at least 1 and differs from the `m_Last` value. It then resets both the entry and `m_Last[i]` to 0. OnClear empties it along with `m_Last`. So the value is a running count, probably of kills given the nearby `m_LastKillEnemyNum` field. It is not a flag. The name `m_isTriger` suggests a bool and carries a typo, which invites mistakes such as treating it as true/false.

I'm renaming it to `m_KillCount` at every use site: the field declaration, OnClear, the loop in OnEnter, the reset after spawning, and both Add calls in the config setup. I'm leaving the logic alone, even parts that look questionable. One is the integer division. Another is that `m_Last[i]` is zeroed right before the comparison value would matter. A third is that `TriggerConditionsNum` grows with each extra stack. Folding a behavioural fix into a rename would make both harder to review. I'm also leaving `m_Last` and `TriggerConditionsNum` as they are, since their names at least do not contradict their types.

The field is private, so nothing outside the class should reference it. I still need to confirm nothing reaches it by reflection or serialization by name. A test only needs to show that behaviour is unchanged. After TriggerConditionsNum OnEnter calls on a single stack, the effect spawns once and the counter is back at 0. OnClear empties the counters.